On expansion cards, channel blocks can't yet be placed back into a card's streams at a specific index. Inputs should go to the card's left side and outputs to the right, each at its original position. This matters for restoring or undoing card layouts correctly.

The card class overrides stream-related behaviour such as HasCapacity per PortAlign, but nothing places a channel into a stream at a given index. I decide the side from the block's own ports. A block with right ports feeds into the card, so it belongs on the LEFT side. Anything else goes to the RIGHT. That avoids asking callers to pass the side in. Then I walk Streams(side) and use the first stream where the index is within GetNumChannels() and the slot at GetChannel(index) is still empty. Null streams are skipped.

Edge cases: an index past every stream's channel count, or every matching slot already taken, means nothing gets placed. That fails silently, which probably needs a look later. Blocks with no right ports, even ones with no ports at all, go to the right side. Tests should check that an input lands on the left at the given index, that an output lands on the right, and that an occupied slot in the first stream falls through to the next stream.